In the pause menu setup, the saved control scheme is read into a variable named just `a`, which says nothing about what it holds. Give it a descriptive name so the branches that set the tilt and button ticks are easier to follow. Behaviour must stay the same.

On start, the script sets gamePaused to false and reads PlayerPrefs "Controls" with no default. The value goes into a local named `a`, which then drives an if/else-if chain. For 2 both ButtonsTick and TiltTick are hidden. For 1 only ButtonsTick is shown. For 3 only TiltTick is shown. The chain checks 2, then 1, then 3, and any other value, including the 0 an unsaved key reads, changes neither tick, as the comment notes. The name `a` hides what the branches are comparing.

I'll rename the local to `cont` in the declaration and in all three comparisons. I'll leave the branch order, the print messages and the SetActive calls exactly as they are. I won't add a default to GetInt here, because that would change how an unsaved value behaves. The comment's mismatch with GamePlayScript is a separate question. The variable is local, so nothing outside the method is affected. A quick check that values 0 through 3 give the same tick states as before is enough.